The leg-pressure checks in SolveMod compare each junction's JctType against a bare JunctionTypeEnum. That name is no longer unambiguous, so the project fails to build or binds the comparisons to the wrong enum. The checks cover control valves, curve-fit junctions, assigned-flow junctions and pumps: which junctions can define a leg's pressure, and which junction gets blamed when a leg's pressure is left undefined. Those comparisons should test against the enum that the junction objects' JctType actually uses, so the set-up check marks legs and reports undefined-pressure errors correctly again.

Right now the marking loop, the adjacent-junction test that sets PressJct, and the error-blame block all compare JctObj(JctI).JctType against JunctionTypeEnum.jctCONTROL_VALVE, jctCURVEFIT, jctASSIGNED_FLOW and jctPUMP, without qualification. The jct-prefixed member names belong to the junction library's enum, the one JctType is typed against. Elsewhere in SolveMod the constants read members like BRANCH, TANK, VALVE and Pump from a JunctionTypeEnum with no prefix. So there are probably two enums with that name in scope, and the bare reference is ambiguous or resolves to the one that lacks these members.

The neighbouring set-up constants are being turned into literal solver numbers, and the restricted-area lookup is moving to JCTType. That leaves this file as the remaining place where the bare JunctionTypeEnum does the deciding. My fix is to qualify every such comparison here as CJunctionDll.JunctionTypeEnum, naming exactly the enum JctType comes from. I could instead swap in the integer constants like JctTypePRV or JctTypePCV that the other file now pins to numbers. But that would make these comparisons depend on the hand-kept numbering matching the library, which is a second source of truth. Comparing against the property's own enum cannot drift. A project-level import alias would also work, but it hides the choice at a distance, and the ambiguity would come back the moment someone adds another import.

The logic itself stays as it is. Control valves that are not PDCV and not in jctstatusInadequate still mark legs. Flow pumps and PumpCtrlState of 4 or more still set PressJct, and exits via Is_Exit_Type still count. The curve-fit branch stays empty on purpose, so a curve-fit junction never marks a leg. In the blame block, an assigned-flow junction that is not a reference pressure still reports Downstream when JFlowKnown.Position is 0 and Upstream otherwise, with PressJct 1 in the non-zero case. The PRV and pump branches still use IsPipeInFlow to pick the side. One thing I should check is jctstatusEnum in the same condition. It is also bare, so I need to confirm it resolves uniquely; otherwise it needs the same treatment.

Beyond this file, I still need to search SolveMod's other partial files for any remaining bare JunctionTypeEnum references. I also need to confirm that the integer values the other files now hard-code match what CJunctionDll.JunctionTypeEnum assigns. That matters for control valve against 9 and pump against 17 in particular, because a mismatch there would make those constants and these qualified comparisons disagree about the same junction.

A test should build a small network with a PRV, a flow pump and an assigned-flow junction. It should assert that the legs they bound get marked, and that an unmarked leg next to an assigned-flow junction blames the Downstream side at Position 0 and the Upstream side otherwise. A curve-fit junction should leave its legs unmarked. The project compiling cleanly with no ambiguity diagnostic is the first check.